When timing a sequence of steps on the sales screen, every step needs its own start time, and callers have to reset it by hand after each log call. The timed sales screen log should hand back the start of the next step so consecutive steps can be timed cleanly without that bookkeeping.

Today log_SalesScreen(string, DateTime) formats the elapsed time through Timed(message, start), passes the result to the plain log_SalesScreen overload, and returns nothing. A caller timing several steps in a row must therefore write its own DateTime.Now after each call to start the next interval. That is easy to forget, and it leaves the elapsed time of one step leaking into the next. I want this overload to return DateTime.Now, so callers can write start = log_SalesScreen("step", start). Changing the return type from void to DateTime keeps existing call sites compiling, because they simply discard the value.

I leave the TimeSpan overload and log_SalesScreenV2 as they are, since only this overload is meant for chained timing. The returned time is taken after the write. It also comes back whether or not DebugSettings.Default.SalesScreen is on, so chained callers keep correct start times even when logging is off.

A test should pin down two things. The returned value must be no earlier than the call. A chained second call must measure only its own interval.